The group and user lookups in ActiveDirectoryGroupResolver return principals that are broken by the time callers get them: their domain context has already been closed, so later calls on the returned group or user (such as listing members or groups) probably fail. Callers need a returned principal they can go on using.

Both lookup methods create a PrincipalContext for the domain inside a using block. They try FindByIdentity with SAM account name, then Name, then distinguished name, then SID, and return the first match. The using block disposes the context as soon as the method returns. That includes the path where a found GroupPrincipal or UserPrincipal goes back to the caller. The principal keeps a reference to that context, so any later operation that goes back to the directory through it probably hits a disposed object.

I'll drop the using block and keep the context alive whenever a principal is returned. I'll dispose it only at the end, when the SID lookup also finds nothing and null comes back. I'm keeping the current shape and the lookup order, and leaving the braces in place, rather than copying the principal's data into some other type, because callers expect a principal back. The context is no longer closed on the success paths, so who releases it later still needs a look at the callers. A test should check that members or groups can be read from a returned principal after the lookup method has returned, and that a lookup that fails every identity form still returns null.